Right now the user authentication service records only failed login attempts. Successful logins are never stored, so the login-attempt history does not show when a user actually signed in. That makes it hard to audit account activity, and anything that needs the full sequence of attempts per user cannot work. For example, a successful login may need to show up after a run of failures. Every authentication attempt that comes with authentication information should be stored, successful or not. This applies to all four authenticate paths, both synchronous and asynchronous, and they should behave the same way.

Today each of the four authenticate methods in UserAuthenticationService finishes the same way. It copies the UserId and UserLoginName onto the audit trail session. Then it calls _storeUserLoginAttemptDataAccessService.TryStoreLoginAttempt, or TryStoreLoginAttemptAsync with the cancellation token, but only when two things hold: the AuthenticationResult is not AuthenticationResult.Successfully, and authenticationInformation is not null. If the store call returns false, the method throws an ApplicationException with UserAuthenticationService_LoginFailure. Because of the result check, a successful authentication never reaches the store at all.

The fix is to drop the result check and keep the null check on authenticationInformation, so every attempt that has input gets passed to the store. I'm keeping the null guard because without input there is nothing meaningful to record. I'm also changing all four methods the same way, so the sync and async variants don't drift apart. I could add a separate success-only store path, but the data-access call already takes the full AuthenticationResultInformation, result included. Storing the attempt as it is lets the persisted record tell success from failure. The throw on a failed store stays as it is.

There is an edge case to weigh. A successful login now depends on the store call working. If TryStoreLoginAttempt returns false, a user who passed authentication still gets the LoginFailure exception. That seems acceptable, because the store result is already treated as fatal for failed attempts. Other parts still need a look. The data-access implementation may assume it only ever receives failed results, for example by incrementing a failure counter or triggering lockout logic without checking the result. It probably needs to handle success, perhaps by resetting counters. Any queries or reports over stored attempts may also filter on the assumption that every row is a failure.

Tests should cover four cases. First, a successful authentication with non-null authenticationInformation calls the store exactly once with the successful result information, in both the sync and async paths. Second, failed attempts are still stored. Third, null authenticationInformation skips the store. Fourth, a false return from the store throws ApplicationException even when authentication succeeded, so that behaviour is intentional and not accidental.